The rule-building code in the Spiritual parser library has picked up noise that makes it harder to read than it needs to be. Factory methods build a result into a throwaway local and then return it on the next line. The EndOfSource lambda names its skip parameter with a bare underscore, as if it were discarded, although it is invoked. The repetition builder declares null-checked lambda slots that are always null when checked. The goal is a cleanup that keeps behaviour identical, so later changes to these rules are easier to review.

The helpers _True, _False and _Result each build a RuleResult into a local named def and return it on the next line. The library's OneOrMore, ZeroOrMore and ZeroOrOne wrappers and its run/parse entry points follow the same pattern. The repetition builder for the min/max case declares RuleFunc r1 and r2 as null and then assigns each one only inside "if (r1 == null)" or "if (r2 == null)". Both are locals set to null right before that test, so the guard is always true and looks like caching that does nothing. EndOfSource names its third lambda parameter "_" and then calls it as _(i, c). That reads like a discard, and it is easy to confuse with the discarded parameter in the neighbouring rule.

I'll return the expressions directly. I'll drop the dead null guards and give the two closures names that say what they are, unbounded for max == -1 and bounded otherwise. I'll rename the skip parameter in EndOfSource to s, matching the other lambdas in this class. I'm not adding real caching of the closures. They capture min, max and the per-call state, so a shared instance would be wrong. Nothing about control flow changes: the lambdas still call s(i, c) first, and EndOfSource still matches both when the iterator is out of range and when it equals c.Last. In the character rules I'll rename m and x2 to matched and ch, fold the temporary in the grouped-digits rule into a direct return, and drop the redundant Func<char, bool> cast in Digits. That last one is worth a compile check, because the method-group overload resolution for While needs to stay unambiguous.

Tests should pin the behaviour that must not move. For the repetition builder, check counts below min, exactly min, and, when bounded, stopping at max. Check EndOfSource both on an exhausted iterator and at c.Last. Check that grouped digits still leave a trailing separator unconsumed.